Disposing the PDF viewer's COM event provider only suppresses finalization. Any sinks still advised stay connected to the control, along with the connection point, until each handler is removed by hand. Disposing should tear down all remaining event connections and release the COM connection point, so event subscriptions do not outlive the provider.

Today Dispose on the event provider in namespace PDFViewerLib only calls GC.SuppressFinalize. The connection point and the list in m_aEventSinkHelpers are cleared only when the last handler is removed through the remove methods. So a caller that disposes without unsubscribing first leaves every sink advised and the COM connection point referenced. I want Dispose to do the same teardown as that last removal: under the same Monitor lock on this, and only if m_ConnectionPoint is non-null, Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null both fields together. That keeps the rule that both are null or both are set. The null check also makes a second Dispose, or a Dispose after all handlers are gone, a harmless no-op.

The provider for _DTZPDFViewerEvents needs the same treatment, and its field comment should say the pair is also cleared in Dispose. What I still need to look at is what the add and remove methods do after Dispose. They probably go through Init again on the next add, so that path deserves a check.

A test should attach several handlers and dispose. It should then check that each cookie was unadvised once, that the connection point was released, that both fields are null, and that a second Dispose does nothing.